The routine that turns an OPC item's data type code into a display name ("Short", "INT", "Boolean Array", and so on) matches on bare numbers such as 2, 11, 8203 and 8194. Nobody can tell which COM variant type each number stands for without a reference table, so checking or extending the mapping is error-prone. The mapping should read as named variant types, and every returned label must stay exactly as it is today.

The switch compares the raw `dataType` code against integer literals. Each literal is the numeric value of a COM VARIANT type: 2, 3, 4 and 5 are VT_I2, VT_I4, VT_R4 and VT_R8; 7 is VT_DATE; 8 is VT_BSTR; 11 is VT_BOOL; 16 through 21 are VT_I1, VT_UI1, VT_UI2, VT_UI4, VT_I8 and VT_UI8. The three large values are VT_ARRAY (0x2000, which is 8192) combined with an element type: 8203 is an array of VT_BOOL, 8209 an array of VT_UI1, and 8194 an array of VT_I2. The framework already has `VarEnum` in System.Runtime.InteropServices, so I cast `dataType` to it and name each case, writing the array cases as `VT_ARRAY | element`. That reuses standard names, so I don't need to define local constants that could drift from the real values.

Every label, including odd ones like "Double Word" for VT_UI4 and the asterisks on the byte and short array labels, stays as it is, and unmatched codes still return "Default". This only works if each named value equals the literal it replaces, so I check every one, the combined array values most of all. The cast compiles because the old cases were integer literals, so `dataType` is probably an integral type. A test should feed each old number in and assert the same string comes back, and check that an unknown code still gives "Default".